The DecodedData and EncodedData properties on the BribeNex netcode component call the helper `ipw61i.a` by its short name. That name is ambiguous or unresolved in this namespace, so the build breaks or could bind to the wrong type. Both properties should convert values through the intended helper and compile cleanly.

Right now the DecodedData and EncodedData getters and setters pass values through `ipw61i.a`, using the unqualified name, when reading from `obj.ak()`/`obj.j()` and writing via `obj.a`/`obj.b`. Inside `nsoftware.BribeNex`, that short name probably either fails to resolve or clashes with another type of the same name visible through the usings. The helper I want is the one in `nsoftware.core.j2cs`. The cheapest fix that cannot be ambiguous is to fully qualify each call as `nsoftware.core.j2cs.ipw61i.a`. Adding a using directive or an alias is the other option, but a using could bring in further clashes for the whole file, and qualifying the call sites keeps the effect local.

The `ipw61cs` exception handling and the wrapping in `BribeNexNetcodeException` stay the same. Other call sites in this file, and probably sibling component files that were generated the same way, may need the same qualification, so I should search for bare `ipw61i` uses. A test should round-trip a string through each property and check that the project builds.